Three problems in the lyrics timing code. On a machine whose locale uses a decimal comma, such as German, timestamps like "[1:15.5]" are not read correctly and are written back as "[1:15,5]", so files neither load nor save portably. A final line that carries several timestamps and has no timestamp after it, such as "[0:01.0][0:02.0] Last", does not get "Last" as its text. When the karaoke anchor is not the first node, the nodes after it can be matched to the wrong lyric lines. All three should work, because they corrupt timing data people save and share.

The timestamp reader splits "m:ss.x" on the colon and converts the seconds with Convert.ToDouble. The writer formats seconds with ToString("00.0"). Both use the current culture. Under de-DE the period is not the decimal separator, so reading "15.5" goes wrong and writing produces a comma. LRC files always use a period, so I pass CultureInfo.InvariantCulture to both calls instead of changing the thread culture globally. A test should switch the thread to de-DE, parse "[1:15.5] Chorus" and check that it round-trips to the same text, restoring the culture afterwards.

In the parser, the loop that skips consecutive timestamps sets nextTextStart to -1 when it breaks out through the else branch. The code after the loop then falls back to startSubstring = parsePos, which is not where the text begins once timestamps have been skipped. nextTextStart already holds the position after the skipped timestamps. So I keep it, always start the substring there, and decide the end from whether nextTimestampMatch succeeded. If it did, the text ends at that match's index. If not, the existing else branch takes it to the end of the text. A test should check that "[0:01.0][0:02.0] Last" gives "1=Last|2=Last", and that the existing multi-timestamp and untimed-first-line cases still pass.

In the karaoke builder, the anchor search loops j over the nodes until idx__kas is set. Because the for-loop increments before it rechecks the condition, j ends one past the anchor node. The follow-up loop, however, always starts at node 1. When the anchor is a later node, the anchor or nodes before it get processed again, and that probably pushes later nodes onto the wrong line.

I hoist j out of the anchor loop and start the follow-up loop at j, and I update the comment to say so. When the first node anchors, j is 1, so that case behaves exactly as before. A test should use lines Intro, Alpha and Also with nodes "Xy", "Al", "Al" and expect "0=Intro/|2=Alpha/|3=Also/". The existing single "Xy" case should still leave the lyrics empty.